The nailboard and cable drawing API occurrence wrappers, LocalGridNbStyle among them, do not build cleanly. Inside these namespaces the name BaseOccurrence resolves to the API type instead of the program's occurrence base class. Some value conversions are not accepted either. The user-defined properties setters also raise a different, inconsistent event in each class, so the property grid is not reliably refreshed after properties are replaced. I want these wrappers to compile, and I want every properties setter to notify the property grid the same way.

In LocalGridNbStyle, the Properties setter records no undoable command. After assigning the new list, it raises NamedEvents.UserPropertyChanged with the parent organizer and "Properties". The sibling wrappers do the same thing with a different event each time: OccurrenceModified, OnPropertyChanged, PropertyChange, RecalculateEvent, OccurrenceAttrChanged and RecordBeware. Since all of them only mean "properties changed, refresh the grid", I'll route them all through NamedEvents.PropGrid_Update. Whoever subscribes to the old names still needs a look, so nothing that relied on them silently stops firing.

The build failures come from two things. First, code that means the ProjectCore BaseOccurrence picks up the API type of the same name. I'll fix that with a using alias placed inside the namespace, which wins over the outer lookup, instead of renaming either type. Second, conversions are not being accepted. Ratio is probably not a double, likely a decimal, so I'll cast the product to double for the PercentProperty constructor. For the colour, value.Value probably isn't statically a System.Drawing.Color, so I'll cast it explicitly before building the FlexColor. That same cast throws if a caller passes something that isn't a Color, so the existing catch handling covers that case.

Elsewhere, InvokePropertyStorageCommand call sites that use named arguments must switch to hpdObject and propertyName. Further files probably need the same alias and event change. A test should check that setting Properties raises PropGrid_Update with the parent organizer and "Properties". It should also check that the percent getter returns Ratio×100, and that setting a colour stores an equal FlexColor, with the undo entry still recorded.